Every time a digit character is rendered on the LED display, the segment pattern string is split anew, which creates a fresh array and strings on each draw. Digit lookup during painting should be direct and allocation-free. The rendered output must stay the same.

Right now SEGMENTS_DIGITS is a single const string with ten seven-character patterns separated by '|'. When the character to draw is between '0' and '9', the drawing code calls Split('|') on that string and indexes the result with TheChar - '0'. That split runs for every digit on every paint. It allocates a new array and ten substrings only to keep one of them. On a display that redraws often, this is wasted garbage in a hot path. I could cache the split result in a lazily filled field, but a static readonly string array written out directly is simpler and makes each pattern easier to read. C# does not allow a const array, so static readonly is the fitting form.

The bounds do not change. The char range check already keeps the index between 0 and 9, and the array has exactly ten entries in the same order as before. The '-' path and SEGMENTS_MINUS stay as they are. A test should render each digit from '0' to '9' and check that it gets the same seven-segment pattern as before, in particular '7' as "1110000" and '8' as "1111111".